The test helper that writes a sample game.json into a temporary folder hard-sets an AIAttributes value of 6300 on the second top-level entry. Tests should run against the base game data as loaded, without this extra override, unless a test explicitly asks for one.

The helper in Carbon.Simulation.Tests takes the parsed data and appends an AI player whose Roster commander has ItemID 10, plus a start location at (40, 40) facing West. It then unconditionally assigns data[1]["AIAttributes"] = 6300 before calling the optional change callback and writing game.json. Because every test fixture gets that assignment, nothing can exercise the default AIAttributes from the base data. A test that wants a different value has to override it again in change, and a test that wants the field left alone has no way to ask for that.

The least intrusive fix is to drop the hard-coded assignment and leave the change callback as the single place for per-test tweaks. I still need to check which tests depend on 6300. They probably need to set it themselves through change, or the base data should already carry a suitable value. A test should confirm that fixtures built without a callback keep the original AIAttributes from the base data.